The connections code no longer builds against the updated connection-type enum, where the "no connection" member has a different name. Full-length patterns with no real fastener must still be skipped: the member payload comes back untouched and no API input is produced.

Both converters in this file guard on the same three conditions: a null `connModel`, a null `fastener`, or a `ConnectionType` equal to `ConnectionTypeEnum.NONE`. On any of them, the first returns `memberPayload` unchanged and `ConvertConnectionsToAPI` returns null. The enum's "no connection" member is now `NOCONNECTION`, so `NONE` no longer resolves. I keep both guards exactly as they are and only point them at `NOCONNECTION`. I don't add a `NONE` alias or a mapping layer, because the rest of the connections code is moving to the new names too: `SCREWS`, `THROUGHBOLT`, and `kFastenerNeutral` for the vendor.

One thing still needs a look. Elsewhere, checks that used `Unknown` also become `NOCONNECTION`, so two old values probably collapse into one. I want to confirm that nothing relied on telling them apart. A test should pin down three things. A pattern whose fastener is `NOCONNECTION` yields null from `ConvertConnectionsToAPI` and leaves the payload untouched. A null fastener behaves the same way. A screw pattern still produces input.